AddHitObject carries two stacked doc summaries. The first belongs to the frame-update routine and describes running each object's step and reporting judgements. UpdateHitObjects has no summary at all. Each method should carry only its own documentation, so tooltips and generated docs read correctly.

In HitObjectManager, the summary that describes running each object's frame step and reporting what it judged (misses, ends of holds and spins) sits directly above AddHitObject. A second summary follows it, the one about putting a parsed object among those played. So AddHitObject ends up with two summary blocks, and the first one describes something it doesn't do. UpdateHitObjects, which loops over HitObjects with an ObjectEventHandler named judged, is the method the first text actually describes, and it has no comment. The block was probably just left in the wrong place.

I'll move that summary so it sits immediately above UpdateHitObjects and leave AddHitObject with its single correct summary. I'm not changing any wording or behaviour. No other file depends on this, and no test applies beyond the build staying clean. Duplicate summary tags may draw a documentation warning, which this should clear.